Every request builder in the client protocol code writes its message identifier as a bare integer literal. Some carry a comment naming the method and some carry nothing. These magic numbers are repeated across BuildRequest, MapRequest, ChatRequest, LoginRequest, the GM and army request classes, and others. Reviewing or updating them is error-prone, and nothing ties a number to the server handler it addresses. I want every request to take its identifier from one shared, named place. The bytes sent on the wire must stay exactly the same, so the server sees no difference.

Each static builder in BuildRequest starts the same way. It creates an InStream, calls WriteInt with a hard-coded integer such as -751737688 for OnRequestRefreshResource or 861212936 for OnTechnologyResearchQuery, and then writes the arguments. The only thing that says which handler a number belongs to is the trailing comment. The other request namespaces follow the same pattern, and the GM and army ones do it without any comment, so the number 1729480969 by itself tells a reader nothing about OnAddGM.

The problem is maintainability, not behaviour. The identifiers are scattered literals, so a typo or a stale value after a server-side rename cannot be found by search or checked by the compiler. If a client-side lookup of incoming IDs is ever needed, there is no single table to build it from.

I will refer to named members of a shared METHOD holder, following the pattern RequestID_ plus the method name without its "On" prefix. Examples are RequestID_RequestRefreshResource, RequestID_BuildUpgradeQuery and RequestID_RequestBackoutDefence. I could have kept a private const block per class, which the existing per-file layout suggests. One holder is better because identifiers have to be unique across the whole protocol, and collisions only show up when all of them sit together. WriteInt takes an int, so the members should be int constants carrying the exact literal values from today. Using const rather than static readonly keeps them compile-time values and changes nothing about what is emitted.

The main risk is moving a value wrongly. Negative numbers like -1884546041 or -2111578869 have to keep their sign. Each constant must land with the builder whose comment names it and not with a neighbour. I also have to keep the names unique across namespaces. BuildRequest's OnRequestBuildUpgrade and any similarly named method elsewhere should not collapse into the same RequestID_ member unless they really share an ID. The existing spelling "Solider" in names like OnRequestRecruitSolider should carry into the constant name. That way anyone who knows the method name can find its constant.

The wider change touches every request file in the same mechanical way: MapRequest, FengShenRequest's ping messages, ChatRequest, LoginRequest, GMDeelRequest, ArmyRequest and the rest. The METHOD holder has to be declared somewhere all those namespaces can reach. Some files use the FengShenProtocolClient.* form of namespace and others a bare one, so I need to check how the holder resolves from both. Argument order, argument types and the GetByteStream return are unchanged in every builder. Only the first WriteInt argument changes.

For tests, the useful check is byte-level equality. For each builder, call it with fixed arguments and compare the first four bytes of the output with the integer that used to be hard-coded, for example -751737688 for OnRequestRefreshResource and 417884645 for OnRequestBackoutDefence. A second test should go through every RequestID_ constant and assert that no two share a value. That catches copy-paste mistakes in the move and protects against future collisions.